The interop code for the native ordered-tree container (iterators, nodes, comparator, allocator, tree pointer) refers to its structure types by short, meaningless names inside an equally opaque namespace. A reader sees signatures such as a tree lower-bound taking a `std.bv*` and returning a `std.cg._Node*`, and has to work out from offsets and comments what each type is. I want these types, and the namespace that holds them, to have names that say what they are, used consistently everywhere. Layout, offsets and runtime behaviour must not change at all.

This file holds the iterator and lookup layer over a native red-black tree. Tree_End stores the head sentinel read from offset 4 of the tree into the iterator's node slot and the tree pointer into the container slot. The two const-iterator comparisons call _invalid_parameter_noinfo when the container field is zero or differs from the other iterator's. Tree_LowerBound asks qxn for the first node whose key is not less than the search key and writes it into the result. Less_Compare orders keys as signed ints. The logic reads clearly. What gets in the way is the types: the tree is `std.bv`, its iterators are `std.bv.iterator` and `std.bv.const_iterator`, the node is `std.cg._Node`, the comparator is `std.bw`, and all of it comes in through `using f;`.

These names say nothing. Each time I read a signature I have to map `bv` to "tree" and `cg` to "node holder" in my head, and the other files add `std.cu`, `std.ch` and `std.ce`, which are no clearer. The code already mirrors the standard library's tree internals: the head node carries leftmost, root and rightmost links, each node has a nil flag, and iterators carry a container pointer. So I want the type names to follow those concepts. The tree becomes `std._Tree`, the node holder `std._Tree_nod` (with its nested `_Node`), the comparator `std.less`, the tree-pointer type `std._Tree_ptr`, and the allocator `std.allocator`. The namespace becomes `Native`.

I could leave the types alone and add using-aliases with readable names, or put a comment on each signature. Either way the meaningless names would still exist, and the code would have two spellings for one type, which is worse than one bad spelling. Renaming the types where they are defined, and at every use, keeps a single vocabulary. The cost is a wide but mechanical edit. The compiler catches any use I miss, so the edit is safe to make in one pass.

Nothing in the function bodies should change apart from type spellings. Every offset stays the same: the container at 0, the node at 4, the head pointer at tree offset 4, and the size at 8. The nested shape must also stay the same. `iterator` and `const_iterator` stay nested in the tree type and `_Node` stays nested in the node holder, because Iterator_Decrement and Iterator_Increment cast an iterator to a const_iterator and rely on the two sharing a layout. ConstIterator_Node's cast from the raw int at offset 4 needs the new node type too. I am deliberately leaving the helper names qys, qyt, qxn and qyf as they are. Their purpose is unclear from the names alone, and renaming them is a separate step I don't want mixed into this one.

Other files need the same treatment. The node accessors (Node_Left, Node_Parent, Node_Right, Node_Key, Node_IsNil, Node_Value) all need it, as do the stepping and lookup helpers, Tree_Size, Tree_MaxSize, the leftmost/root/rightmost accessors, TreePtr_Construct and Allocator_MaxSize. Node_Value's pair type needs a meaningful name as well. The `using f;` line must become `using Native;` in every file that has it. The type declarations themselves probably live in another file, and I still need to check that they get the new names and keep their nesting.

The main test is that the project compiles with no stray old names. Beyond that, behaviour should be pinned down unchanged. End should still yield the head sentinel. Lower bound should return the first node whose key is not less than the search key, or the head when there is none. Increment and decrement should still walk in key order. Comparing iterators from different containers, or a detached iterator, should still reach the invalid-parameter handler.